In vertex mode, the vertex panel's Hide Selected ignores the vertices the user has picked. It hides whatever polygons were last flagged in polygon mode. In vertex and edge mode, Hide Selected and Hide Unselected should act on the polygons around the selected vertices or edges, so hiding matches what the user sees as selected.

Today HidePolygons walks every polygon in each selected editable mesh. It collects the ones that are not null, not hidden, and whose p.selected equals the requested flag. That flag is the polygon-mode selection, so in vertex or edge mode it is stale. Hiding then follows a selection the user can no longer see, and the picked vertex or edge is ignored.

I'll keep the single loop and only change what counts as "selected" for each polygon, based on currentObjectMode. In vertex mode a polygon counts if any of its vertices (BasePolygon.GetVertexArray) is selected. In edge mode it counts if any of its edges (GetEdgeArray) is selected. Otherwise it falls back to p.selected. I'm using an any-selected helper rather than all-selected, so hiding one corner takes every face that touches it. Hide Unselected follows from the same comparison against selected, and I'll extend the summary to say so. A test should flag one polygon in polygon mode that does not touch a chosen corner, then select that corner in vertex mode and press the panel's hide. Exactly the polygons containing the corner must end up hidden.